Joints with negative limit ranges and multi-line shape descriptions do not survive copying, saving and loading in the editor. After a copy or a scene reload, a revolute or spherical joint whose high limit is below zero comes back with its high limit refused, and shape lists written with LF line ends come back with fields run together, so the shapes are lost or wrong. Copies, saved maps and reloaded maps should reproduce the same shapes, bodies and joint limits as the original, including limits that are both below zero.

Two things go wrong, and both show up as data that looks right in the editor but changes after a round trip. The first is the shapes text read by MultiShapeActor and NetMultiShapeActor. Each entry is trimmed, with CR first turned into a space in MultiShapeActor, and then every LF is deleted outright. The entry is then split on single spaces and needs at least 3 tokens with the type name at index 1. When a saved entry puts a line break between two fields, deleting the LF glues the tokens together. The field count drops or a position turns into nonsense, and the shape is skipped or built wrong.

The fix I want is for each line end to become exactly one space. I cannot just swap LF for a space, because text that already has a space before the LF would then hold two spaces in a row. Splitting on single spaces would give an empty token and shift every index after it. So I first collapse " \n" to "\n" and then turn each '\n' into ' '. The same rule goes into both actor classes so they read the text alike.

The second problem is the joint limits. In the joint Clone methods, High_Value is copied before Low_Value. The high setter refuses a value below the target's current low, and a fresh target's low is probably the default 0. A range such as -60 to -10 therefore loses its high end: -10 is refused, then -60 is accepted as the low. Copying High again after Low fixes this without loosening the setters' checks, which I want to keep. If I copied Low first instead, a positive range above the default high would hit the mirror problem. High, then Low, then High again covers both directions.

Loading has the same ordering trap. JointsEditor reads props[1] and props[2] as frame ids and then applies the remaining props in a single pass, so a high limit below 0 listed before its low is refused. I'll run that loop twice. On the second pass the low is already in place and the high goes through. Setting every property twice should be harmless for plain value setters, but any setter with side effects, such as one that creates objects or appends to a list, still needs a look.

Other files probably serialize joint data and may need the same care. I also have to keep in mind that a joint's Name is free text. A name holding '|' ends its record early in the stored Data, so the limits that follow in that record must not depend on the name being well formed.

The tests should pin the whole round trip. The first test builds a MultiShapeActor with a box and a sphere, a NetMultiShapeActor with a capsule, and a RigidActor with a box body and a revolute joint limited to -60..-10. It copies all three and checks the shape text, the shape count and the joint limits. The first copy's text is compared to the original after mapping its " 0,0,8" position to " 0,0,0", since the two are probably placed differently. The test then writes the LF-containing texts into a map file, escaping LF and CR as character references, loads it, and checks again. The second test adds a spherical joint with limits -1..-0.5 and a name containing '|'. It checks that Copy Joint keeps both negative limits, that two limit planes are stored one per line, and that High_Value:float:-0.5 appears exactly twice in the copied Data.